The method that builds the three-character layer filter string uses the locals text, text2 and text3. Nothing in those names says which sheet each one holds, so a reader has to trace each assignment to check that the personal flag really comes first. The order matters because it defines every exported filter string. I want the names to say what they hold, with behaviour unchanged.

Right now the method reads three settings: LayerEnable_MainSheet, LayerEnable_SharedSheet and LayerEnable_PersonalSheet. It turns each one into "1" or "0" with Convert.ToBoolean. The results go into text, text2 and text3, and the method then formats them in the order text3, text2, text. The comment above the return line has to explain that this order puts the personal flag first. That explanation is only needed because the names carry no meaning, so a wrong swap would be easy to miss in review.

I will rename the locals to mainSheet, sharedSheet and personalSheet and update the comment to use those names. I am leaving the format call, the argument order and the conversions exactly as they are, so the output string is the same for every combination of settings. That includes the case where a setting is a string other than "True" or "False", which still makes Convert.ToBoolean throw FormatException. No other code is touched. A test should fix the order by setting only the personal flag and checking for "100", and by setting only the main flag and checking for "001".